The CloudQueue async extension methods all end their begin/end wrapping calls by passing the "no cancel action" argument as a long, explicit cast of null to the F# option-of-function type. The cast is repeated in every method, makes each wrapper harder to read, and ties the code to the exact compiled shape of that optional parameter. I want these wrappers to express "no cancel action" more simply, while keeping each method's signature, return type and runtime behaviour exactly as it is, so the helpers stay easy to read and maintain.

Each extension method on CloudQueue in FsAzureHelper builds an FSharpAsync by handing an F# factory, probably FSharpAsync.FromBeginEnd, a begin converter built with FSharpFunc.FromConverter, an end converter that either returns the End result or calls the void End method and returns null as Unit, and a last argument for the optional cancel action. That last argument is written everywhere as null cast to FSharpOption<FSharpFunc<Unit, Unit>>. In F#'s compiled form a null option is None, so every wrapper is saying "no cancel action".

The cast is pure noise. It carries no information the compiler cannot infer from the parameter type, it is identical in all fifteen or so wrappers, and it spells out the compiled representation of an F# optional argument in every call. If the referenced FSharp.Core ever exposes that parameter with a slightly different generic shape, every one of these casts breaks, whereas a bare null simply converts to whatever reference type the parameter has.

So I will pass plain null as the final argument in every wrapper: AddMessageAsync-style methods, Clear, CreateAsync, the create-if-not-exist and set-metadata wrappers, DeleteAsync, ExistsAsync, FetchAttributesAsync, GetAsyncMessage, GetMessagesAsync, PeekAsyncMessage, PeekMessagesAsync, both DeleteMessageAsync overloads and the update-message wrapper. The begin and end converters stay exactly as they are. The alternative the code itself hints at, hoisting the cast into a shared static field or helper, would still name the option type once and adds an indirection for something the compiler already handles; a bare null is the smaller and clearer form.

The one thing that deserves care is overload resolution. A bare null is convertible to any reference type, so if the factory had two overloads with the same begin and end parameter types but different types for the last parameter, the call would become ambiguous. As far as I know the F# factory's overloads differ by the arity of the begin function's tuple (no extra arguments, one, two, three), and here the first argument is always a strongly typed FSharpFunc over a specific Tuple, so the overload is already pinned by that argument and the null merely fills the trailing parameter. The wrappers with three, four and five tuple items, such as the string-based DeleteMessageAsync and the update-message wrapper, still need a check that a matching overload exists and resolves uniquely; nothing about that changes here since the begin converter is untouched, but a compile confirms it. The type argument for the result is likewise inferred from the end converter, so methods returning bool, CloudQueueMessage or IEnumerable<CloudQueueMessage> keep their FSharpAsync return types.

Nothing else in the file should need to change. The using directive for the F# core namespace stays in use for FSharpFunc and Unit even if FSharpOption is no longer named; whether its import becomes otherwise unused needs a look, but it is the same namespace so it almost certainly stays.

For tests, the key point is behavioural identity. A test per wrapper, or at least a representative for each arity and each result kind, should run the returned async against a queue (or a test double of the begin/end pair) and confirm the result flows through, that void operations complete with Unit, and that cancelling the workflow behaves as before with no cancel action invoked. Successful compilation of every wrapper, with no ambiguity errors, is the first thing to pin down.